Two web install tests check what a dialog shows while that dialog is still open: the list of web sites offered when choosing the WebMail web root, and the IP address preselected in the host header dialog. If one of these checks fails, the failure is raised inside the dialog's handler, where it may not be reported plainly and may keep the dialog from being answered and closed. The tests should still check exactly the same things, but a mismatch should show up as an ordinary test failure once the dialogs have been dealt with.

In InteractiveWebMailInstallAsksForTheSite, the step for "Select WebMail Web Root" calls Assert.Equal on lstWebServers.Items while frmSelectWeb is open, before it selects index 1 and clicks CmdOK. In the host header test, the HostHeaderDialog step asserts that cboIPAddress.Text is "(All Unassigned)" before it fills in the host name and port and clicks OK. Both asserts throw from inside a callback that WithDialogs runs while a form is up. I still need to look at how WithDialogs handles an exception from a step. Probably it gets caught or passed on through the dialog machinery, and the step never reaches its click, so the form stays open. Then the test hangs or fails with a confusing message instead of the assert's own diff.

My fix is to keep the callbacks free of assertions. They only record what they see, and every check runs after WithDialogs returns. I could wrap each step in try/catch or change WithDialogs to pass failures on. But that touches shared plumbing, and it still leaves the rest of the step undone when a check throws. Recording the values and asserting afterwards is local to each test, and the dialog flow stays the same whatever the values turn out to be.

In the first test I add a new sites list, fill it with AddRange from lstWebServers.Items in the callback, and afterwards assert it equals "(1) Default Web Site" and "(2) CylaTia Protocols". The second test already has a listed collection that is checked after the dialogs. So I add the combo text to it and put "(All Unassigned)" at the front of the expected sequence, ahead of "webmail|(All Unassigned)|80" and "mail.example.test|(All Unassigned)|8080". That order assumes this step runs before whatever adds the host entries to listed, and the order of the dialog steps suggests it does. Only this first host header step records the IP text, so the value should appear once. The later header dialog, reached after the "Error" step, adds nothing.

What the tests pin down stays the same: the two site names in order, the default IP selection, the sequence of dialog titles, and the resulting bindings and app pool. The difference is that a mismatch now fails at the end, after the dialogs are closed.